When a user picks a custom colour in Renk Seç, one that is not a named colour like Gray, the theme does not come back after a restart. The next start shows a different colour instead. The same can happen to the text colour when its dialog is cancelled. Whatever colours the user ends up with should return exactly on the next start, for both named and custom colours. Theme files saved before this fix must still load.

SkinKaydet writes each colour by taking Color.ToString() and cutting off the leading "Color [" and the trailing "]". For a named colour this leaves "Gray", and Form1_Load turns it back with Color.FromName. A colour without a name gives "A=255, R=10, G=20, B=30" instead. Color.FromName does not understand that text, so the reloaded colour is not the one that was saved. Color.Empty is written as "Empty", and FromName probably does not return Color.Empty for it either. I think a cancelled text-colour dialog is the case that ends up saving Empty, but I still need to confirm that in the Renk Seç handler.

I could change the save format, for example by writing ToArgb. That would break Tema.mpt files that already hold colour names. So I will leave the writer as it is and make reading smarter with a small helper, RenkOku. It returns Color.Empty for "Empty" and uses FromName for anything that does not start with "A=". The ARGB form it parses itself. Splitting on ',' and '=' puts the numbers at indices 1, 3, 5 and 7, and int.Parse accepts them as they are. Form1_Load then calls the helper for both lines. I should also update the comment in SkinKaydet to describe the three forms the saved text can take.

The test should pick a background from FromArgb(10, 20, 30), accept the dialogs, and cancel the text-colour dialog. It then starts a second form and checks two things: the BackColor matches the chosen colour, and the list's ForeColor matches the first instance. Afterwards it should clear Tema.mpt so other tests start from a clean theme.